In the notes update path of NotesViewModel, the local boolean that records whether a failure came from a configuration problem is named `config`. Next to `priorBody`, `bodyText` and the other locals, that name reads like a settings object rather than a yes/no flag, and it slows down anyone following how failures reach NoteFailure. Please give it a descriptive name. Behaviour must not change at all.

In this method a local starts out false and is OR-ed in two places. When the body stream's text is null, it picks up whether bodyErr is non-null and LlmFailure.IsConfiguration(bodyErr) is true. The detail-failure branch does the same with detailErr. When a problem exists, the value goes to NoteFailure after the status message, the notes-text revert and the optional toast. The logic is fine. The problem is the name `config`, which looks like a configuration object or settings handle, not a flag meaning "at least one failure was a configuration error".

I'm renaming it to configurationError, which matches the vocabulary of LlmFailure.IsConfiguration and says plainly that this is an error classification. Something like isConfig would still be vague. Restructuring, for example by computing the flag once from both exceptions, would change when it gets set relative to the problem/??= logic, and that is out of scope. The OR-accumulation has to stay so that a body failure and a detail failure can both contribute.

Every use sits in this one method: the declaration, the two OR-assignments and the NoteFailure call. Nothing else in the file or project needs touching. I'll check that no other local or field in the method already has that name. No test needs to change. Existing tests should still show that a configuration failure in either stream reaches NoteFailure as true, and that ordinary failures pass false.